When the phone has no active network connection, the main screen stops filling in partway through: the Wi-Fi type and network id stay blank, and the "Data has loaded properly." toast never appears. The screen should instead show an unknown network type, finish loading the remaining fields and show the toast as usual. The progress dialog should be properly dismissed after loading, not just hidden. If a refresh fails because the server is unreachable, the "Unable to connect to the server...." toast should appear, and the host address from the earlier successful load should no longer be shown.

The network helper keeps ConnectivityManager.ActiveNetworkInfo, which is null when there is no connection. GetNetworkType then reads networkInfo.Type and throws, and its own comment says callers must catch that. On the main screen the exception ends the fill-in right after frequency. So wifiType and netWorkid stay null and the completion toast never shows. Making every caller catch it is what the comment suggests, but the caller would still lose the rest of its work. I'd rather have GetNetworkType return "UnKnown" when networkInfo is null, so loading carries on. With the test device's data, netWorkid should then read "3", and the last log entry should be the success toast. Nearby, GetSSIDProcessed only checks whether the radio is enabled. I'll also treat a wifiInfo.NetworkId of -1 as "Not Connected".

For the progress dialog, the log entry should change from "progress hidden" to "progress dismissed". That matters in both the launch test and the refresh test. Hiding probably leaves the dialog attached to the activity, while dismissing releases it. Anywhere else that hides the dialog still needs a look.

The refresh test currently disposes the server before launch, so it never checks what happens when a refresh fails after a good load. I'll launch first, then dispose the server, then tap refreshBtn. The test should check the failure toast and that hostAdd is null, so the 127.0.0.1 value from launch is not left on screen. The refresh path probably needs to clear that field when it fails. Separately, the battery tests should cover GetCurrentValue: it returns an empty string when there is no current_avg, and a comma-separated list such as "-250, -300" when there is one.